Model classes in EvteTo.Bindings.Vcf.Ops.Model do not treat two instances as equal when their extra, unmapped JSON properties hold the same content but are separate objects. Equality and hashing should compare that extra data by value, so deserialized models compare reliably.

Right now Equals compares AdditionalProperties either by reference or through AdditionalProperties.Equals. That is probably reference equality for the dictionary-like type, so two models deserialized from identical JSON come out unequal whenever they carry unknown fields. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is also a reference hash. One class even documents that it uses a reference comparison on purpose. I want value semantics. The backing _jsonExtensionData is a JToken, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a structural comparison and a hash that agrees with it. That avoids writing a custom dictionary comparer.

The null and reference-equality short-circuits around the comparison stay where they are, except in the class whose Equals compared only by reference, where that comparison is replaced outright. Each hash still sits behind the AdditionalProperties null check. I still need to confirm that _jsonExtensionData is declared and accessible in every model, because the same pattern recurs across many classes in the namespace. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hashes match. It should also assert that the models are unequal when the extra values differ.